When a diagram is rebuilt, the loop that turns each stored relation row into a line between shapes refers to endpoint and line-ID members that the row type it iterates probably does not have. Relation lines between tables and notes should load again, each joined to its correct source and target shape and carrying its own stored ID, so later lookups by that ID keep working.

The loop picks the lookup for each end by SourceNodeIsNode and TargetNodeIsNode: lobjTables for tables, lobjNotes for notes. It then asks that lookup for the shape by SourceNodeID and TargetNodeID and skips the row if either end is missing. Matched rows become lines through CreateERLine, which gets lobjRow.ID as the line ID. The readable names SourceNodeID, TargetNodeID and ID seem to belong to the ERRelationRow wrapper, or to ERDataSet's own row, and probably not to the row this loop walks. On that row the same values seem to be exposed as SourceDONT_…74ac…ID, TargetDONT_…74ac…ID and DONT_…f2aa…. So I'll switch to those member names here instead of wrapping each row in the view class just to read three values.

SourceNodeIsNode and TargetNodeIsNode are already read from the same row, so I keep them as they are. The skip-on-missing-endpoint check also stays. The line ID matters: elsewhere a line is copied by looking its row up via lobjLine.DONT_…f2aa…, so the ID passed to CreateERLine must be that same key. A test should load a diagram that has a table-to-table line, a table-to-note line, and a row whose endpoint shape is missing. It should check the first two lines join the right shapes and carry the row's key as their ID, and that the third row is skipped without error.